Chat polling during an online match breaks when a batch of new messages includes one whose sender is not a player. The notification panel should skip such messages. They should still appear in the scrollable chat list, and polling should carry on.

The notification filter calls x.sender.Equals(...) against GetPlayerWhoShouldHavePerspective() for every new message. A message with a null sender throws a NullReferenceException inside the Where during ToList. That happens before chatMessageModelList.AddRange and StartCoroutine(SchedulePollForNewChat()), so the whole batch is lost from the local list. Nothing reschedules polling, and chat goes silent for the rest of the match. I add a null check on sender to the predicate. The notification panel then drops these messages as it drops the player's own, while the full list still takes every message.

Flipping the comparison so the perspective player's Equals takes the null would avoid the crash. But it would push sender-less messages into the panel, which is meant for opponents' messages. I update the comment to say both kinds are skipped.

A test should feed a batch mixing a null-sender message, an own message and an opponent message. It should check that no exception is thrown, that the panel receives only the opponent message, that the list holds all three, and that the next poll is scheduled.